The sale screen's production commands (charge, partner, split) call methods named with a "Dev" prefix: DevOpenPayment, DevOpenPartner, DevOpenSplit. That makes them look like developer-only shortcuts. They should carry plain names that match what they really are, normal entry points, so future readers don't mistake or remove them.

In SaleViewModel, ChargeCommand, PartnerCommand and SplitCommand invoke DevOpenPayment, DevOpenPartner and DevOpenSplit. Those methods hold the real behaviour: the empty-cart check and the KioskPermissions checks for changing partner and splitting. The "Dev" prefix is misleading. MainViewModel's startup shortcuts (the DevStart("cobro"), "reparto", "socio", "socio-nuevo" and table-split paths) also call them, which probably explains the name. I rename them to OpenPayment, OpenPartner and OpenSplit and update every caller. DevFillCart keeps its prefix because it really is a developer aid.

This is a pure rename, with the same signatures and bool parameters. Since the methods are public, I still need to search the whole project, XAML and tests included, for any remaining reference to the old names. The same cleanup renames other misleading members, such as ShiftViewModel.Diferencia to Esperado, and their nameof raises and bindings have to follow. There is no new behaviour to test. The build and the existing UI tests should pass with the renamed bindings, for example the office test that asserts on shift.Esperado.